EdgeGroupPairs has no Invoke body today, so it cannot turn an edge group into the source-to-target reference pairs that callers expect. Wanted: given an IrEdgeGroup, it returns every source reference paired with every target reference, source first, in source order. Code that walks edges depends on this list.

EdgeGroupPairs is a singleton FSharpFunc from IrEdgeGroup to a list of string pairs, exposed through Instance, but it never overrides Invoke. Nothing maps an edge group to its endpoint pairs. The result I want is the cross product: each source paired with each target, keyed by the Ref of each EndpointItem, with the source as Item1. The other selectors in the runtime get the same body, and one of them, EdgeGroupPairs2, puts the target first. So I have to keep this orientation straight and not copy that one.

I use ListModule.Collect over edge.Sources, with a ListModule.Map over edge.Targets inside it. The result stays an FSharpList in source-major order, which matches the declared return type without any conversion. If either list is empty, the result is empty. Duplicate refs produce duplicate pairs, and I don't remove them. A test should use two sources and two targets, then check the exact four pairs and their order.